The editor repeats the same caret-and-selection steps in two places: the method that selects a line/column range, and the search code that highlights a match. The search copy also chooses which end gets the caret depending on search direction. Keeping two copies of this logic in step is error-prone. The selection behaviour should live in one place, and both callers should behave exactly as they do today.

Right now the range-selection method computes start and end parse points, then calls StopSelection and LockSelection, sets CurrentPosition to end's virtual column and line, calls UnlockSelection, and sets the selection start and end. The search-result code does the same sequence. The only difference is that when searchUp is true, it puts the caret on start and swaps the selection so it runs from end to start. The two are really one operation: given an anchor and a caret point, place the caret, then select from the anchor to the caret. I'll pull that into a small private helper that takes an anchor and a caret point. The range method then passes (start, end). The search code passes (end, start) when searching up and (start, end) otherwise, which keeps today's caret placement in both directions.

I'm keeping the helper private and parameterised by anchor and caret rather than adding a direction flag. That way the caret always ends up at the selection end, and callers state that directly. The order of calls must stay exactly the same: caret moved while selection is locked, then start set before end. The search code's EnsureVisibility call and the format-layer clearing after it stay where they are. A test should check that after a downward search the caret sits at the match end, and after an upward search it sits at the match start, with the selection anchored at the other end. It should also check that the range-selection method still leaves the caret at the end point.